Every test that uses the search wheel opens it with the shared helper and then repeats the same three steps: run four frames, assert that initialising the wheel succeeds, and run six more frames. This sequence appears in each search wheel test and in at least one test in another file. It is noise, and a caller that forgets it gets an empty wheel. Opening the wheel for a test should also fill it, so each test starts from a ready wheel and only states what it actually checks.

Right now `OpenWheel` does four things: it fetches `SearchWheelManager.Instance`, activates its game object, finds the `SearchWheelBehaviour` in its children, and returns the manager. The wheel it returns is not populated yet. Every caller knows this and follows with `EngineLoop.RunFrames(4)`, then `Assert.True(manager.InitializeWheel().Result)`, then `EngineLoop.RunFrames(6)`. I count that tail at every `OpenWheel` call in this file: the holder-labels test, the torus-turn test, the imported-models test, the chair/box search, the pump box search, and the floor/room tree test. One more copy sits in a test in another file that calls `SearchWheelTests.OpenWheel` before it searches for "BOX".

The duplication exists because the helper stops halfway. No caller uses the wheel between activation and initialisation. The four frames probably give the freshly activated object time to run its startup before `InitializeWheel` is called, and the six frames afterwards let the results settle into the wheel. All callers use the same counts, so nobody needs different timing. That makes the sequence part of what "open the wheel as its menu opens it" should mean in a test.

I'll move the three steps into `OpenWheel` itself, after the wheel lookup and before the return, and update the summary to say the wheel comes back filled. The other option would be a second helper such as an "open and initialise" variant, keeping `OpenWheel` bare. Nothing calls the bare form without the follow-up, though, so a second entry point would only leave a wrong default in place. Keeping the name also means the caller in the other file only drops its copied lines and needs no rename.

The edge case is ordering. Several tests set up state before opening the wheel. The floor/room test invokes `EventAppInitialized` first, and the imported-model tests wait with `ModelExchangeTests.Frames` until every imported file reports `IsModelCreated()`. All of that still happens before `OpenWheel`, and the helper only runs the steps the callers already ran straight after it, so each test sees the same sequence as before. The assertion on `InitializeWheel().Result` now fails inside the helper rather than in the test body, which slightly changes where a failure is reported but not whether it is reported. Blocking on `.Result` was already the tests' approach, so that is no new risk.

Beyond this file, the other test that calls `SearchWheelTests.OpenWheel` must drop its own copy of the frames and initialisation. Otherwise it would initialise the wheel twice, and I'd rather not find out whether a second `InitializeWheel` is harmless. I'll search the project for any other callers of `OpenWheel` before finishing, because any I miss would initialise twice.

No new test is needed. The existing tests are the check. The holder-labels test should still see exactly `MAIN_PROJECT_WHEEL_PARENT` and `MAIN_IMPORTED_WHEEL_PARENT`. The torus test should still show the project parent first. The keyboard searches should still bring "chair box" or "pump box" to the front. If all of these pass unchanged, the helper delivers the same filled wheel the tests used to build by hand.